The game-rules test for the wait period before the special mode only checks that the mode eventually starts. It never checks that the reward-time text flashes between colours during that wait. A regression that stops the flashing would go unnoticed, so the test should cover it.

At present the test runs the game until it leaves the Run state. It asserts WaitSpecialModel and a reward-time label of "15.00", then advances the engine by 5.1 seconds and expects SpecialModel, a shown NpcGoldCar and zero gold. Nothing in that stretch looks at the Text component on ui.rewardTimeTransform, so the colour alternation during the wait is untested. I still need to read the UI code to confirm that this is the component whose colour changes.

I'll step 15 single frames and gather each frame's text colour into a HashSet<Color>, then assert that exactly two distinct colours appear. That pins down a change between exactly two colours, not necessarily an alternation. Those frames use up wait time, so I'll cut the later Engine.Run from 5.1f to 4.6f to keep the special-mode assertions landing about where they did. This assumes 15 frames take roughly half a second and are enough to see both colours, which depends on the engine's frame step and the flash period. Both of those are worth checking.